Riflemen only move to a pillar's second firing spot the first time they take a pillar. At every later pillar they stay at the first spot, which looks wrong and breaks cover behaviour. Separately, a rifleman patrolling near the world origin before any cover point is assigned can be treated as having reached cover and throw errors. Both should be fixed so every pillar is handled correctly and patrolling runs cleanly.

The doc comment on one_time states that nothing in the class clears it. That means the run to a pillar's second spot is set up only the first time pillar_bool becomes true. When the soldier leaves a pillar, the code resets navmesh.speed to 4, sets pillar_bool to false, and asks dest_positions for a new cover point. It never resets one_time or pillar_check, so later pillars skip the run. I want to clear both flags at that same point, because that is where the soldier leaves the pillar. I am choosing this over adding more checks to the pillar branch, and I will update the comment to match.

Separately, the arrival check near target_point_firing passes at the origin before any cover is given. That is probably because the point defaults to zero while target_transform_for_firing is still null. I will require target_transform_for_firing to be non-null before treating the soldier as arrived.

Tests should pin down two things. First, a rifleman placed at Vector3.zero patrols with no engine errors. Second, a rifleman fires from the second spot of at least two different pillars.